The generated equality types scattered through the Ebx SDK each compute GetHashCode with the same FNV-style mix, but every one spells out the raw constants -2128831035 (or 2166136261u) and 16777619 inline, often many times per method. This makes the intent hard to read and risks a mistyped constant in one type silently producing different hashes. I want these hash methods to use one shared, named definition of the FNV offset basis and prime, so the numbers live in one place. Every hash value must stay exactly the same as today, since dictionaries and comparisons depend on it.

In this file three GetHashCode overrides fold fields into an FNV-style hash. One mixes FocusedEntity, DefaultFocusIndex and FocusedIndex. Another mixes Group0 through Group7, and a third mixes Player0 through Player7, both in the fixed order 6, 0, 5, 3, 7, 1, 2, 4. Each starts from unchecked(-2128831035 * 16777619) and then repeats "* 16777619 ^ field.GetHashCode()" for every field. The same literals recur across many other Ebx types, sometimes written as (int)2166136261u and sometimes as 2166136261u in uint arithmetic. Nothing ties these copies together, so a typo in any one would go unnoticed.

I plan to put both constants behind a shared definition, FNV1Hash.Init and FNV1Hash.Prime. Then I replace each literal with the name and leave the expression structure, the field order and the parentheses exactly as they are. I am not switching to HashCode.Combine or a helper that takes a list of fields, even though the repeated pattern suggests one. Either would change the hash values and the evaluation shape across a very large number of types. Naming the constants keeps the change mechanical and safe to repeat everywhere.

The edge cases are about types. Init must be an int equal to -2128831035, the same bit pattern as 2166136261u. If it were a uint, hash = Init would no longer infer an int. Prime should probably be a const int with value 16777619. As a constant it still converts implicitly to uint in the spot that multiplies 2166136261u by it, so uint arithmetic is kept there. If it were declared uint, the int-typed multiplications would widen to long and change both the result and the return type. It also needs to be a compile-time constant, so that unchecked(Init * Prime) stays a constant expression with the same wrapped value. Runtime multiplications keep their current behaviour under the default unchecked context. These methods still call GetHashCode on reference fields without null checks, and I am not touching that.

Every other generated type that repeats the literals needs the same substitution, and the new definition has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should pin Init to -2128831035 and Prime to 16777619. For a few of these types, it should also check that GetHashCode on fixed field values returns the same number the old literal expressions produce. It should include one case using the uint form, so any type drift shows up as a changed value.